When a room pattern is stamped into the interior, its tile writes are handled exactly like every other tile write in the generator. The stamping step needs its writes to count as pattern-stamp writes, so that each character the pattern sets (floor, blockade, wall, flavor object, rune, electric floor, switchplate, reactor, bot spot, and the solid-wall fallback) is applied as the pattern author intends. Pattern writes should be told apart from ordinary writes; 'N' should still leave the tile untouched, and other tile writes should behave as they do today.

The pattern stamping loop reads each character and maps it to a tile type through a switch. ',' gives EmptyFloor, 'B' Blockade, 'W', 'F' and 'f' all give SolidWall, 'L' FlavorObject, 'R' ExplosiveRune, 'e' ElectricFloor, 'S' Switchplate, 'H' HumanReactor, 'Q' BotSpot, 'N' does nothing, and any other character falls to SolidWall. Every one of these except 'N' calls SetTileByIndex with just the coordinates and the tile type, so the setter cannot tell a stamp write from a write made by any other pass.

I want the setter to know when a write comes from stamping, so I'm giving SetTileByIndex a boolean and passing true from every branch of this switch. One way would be a separate stamping-only setter, but that copies the index math and leaves two paths to keep in step. A single flag on the existing method keeps one write path, and every stamp case already routes through it. I'm passing true on the default branch as well, because unknown characters are still part of the pattern and should not behave differently from an explicit 'W'. 'N' stays a no-op with no call, so it keeps leaving the underlying tile as it is.

The other thing to settle is every other caller of SetTileByIndex. If the new parameter defaults to false, those callers keep their behaviour without edits. If it has no default, each one has to be updated, and it still needs a look which value each should pass. PlaceBots probably depends on this too: its loop relies on FindAllTilesOfTypes refilling workingCells with the current BotSpot cells after each PlacePatternsOnTopOfEmptyFloor pass, and those BotSpot tiles come from 'Q' in a pattern. If the flag changed whether a 'Q' stamp lands, the count and the 300-pass cap there would behave differently, so I'll check that path.

A test should stamp a small pattern holding each recognised character plus one unrecognised one and check that every cell gets the mapped tile, with the unknown one becoming SolidWall. An 'N' cell should keep whatever tile was there before. A write to the same cell through a non-stamp path should behave as before. Finally, a PlaceBots run should still end with workingCells matching the remaining BotSpot cells after the reduction to ExplosiveRune.